Each SequenceSetupLibrary version converter's ToMessage, starting with the V4_13 one, still builds a CommonLibrarySetting from its own version's message library. Every converter should produce the MessageSetup5_2Library message type, so callers get one common message shape whichever setup version they use.

Today the V4_13 ToMessage is declared to return MessageSetup4_13Library.IF.CommonLibrarySettingNS.CommonLibrarySetting and creates a fresh instance of that type. It then fills it with CopyValue.CopyTo(true, this.ParameterTable, input, output) and only reads the input. The V1_3, V2_1, V2_5, V3_7, V4_0, V4_1, V4_7 and V4_10 converters have the same pattern, each tied to its own message version. So anything that consumes their output has to deal with a different type per version. I am switching the return type and the created object to the MessageSetup5_2Library type and leaving the ParameterTable and the CopyTo call as they are. That keeps the change small and consistent with the sibling converters.

The risk sits in ParameterTable. CopyTo maps by property paths such as "CommonLibrarySetting.CheckDataInfo", so every path in V4_13's table probably needs to exist on the 5_2 message type, and I still need to check that. Callers that expect the 4_13 type will have to be updated too. A test should convert a populated input and check that each mapped field arrives on the 5_2 object, and that the input stays unchanged.